When the camera is panned to a point, the glide stops while it is still far from the target, so it never lands near where it was sent. The camera should glide all the way and settle close to the requested point, even when that point is near the edge of the background.

Today the update loop marks `_targetReached` as soon as the distance to `_target` drops below 1000 units. That is so large that a pan often counts as finished almost right away, leaving the camera nowhere near the point. The obvious fix is to tighten the threshold to 1 unit. On its own that creates a new problem. `PanTo` stores the raw x and y, but `ConstrainCenter` keeps the camera centre inside the background bounds. If the target lies beyond what the centre is allowed to reach, the camera could never get within 1 unit, and the glide would run forever.

So `PanTo` also has to clamp the target into those same bounds: `backgroundMin` plus `GetCamOffsetFromCenter()`, and `backgroundMax` minus it, on each axis. I still need to confirm that these match what `ConstrainCenter` actually uses. If the range is inverted, for example when the background is smaller than the view, `Mathf.Clamp` would give an odd result. A test should pan to a point far outside the background and check that the glide ends at the edge. It should also pan to an interior point and check that the camera stops within 1 unit of it.